Range queries on the hex grid break whenever the minimum range is above 1. Asking for cells between, say, 2 and 4 steps away returns nothing, because the search never gets past the cells closer than the minimum. Abilities with a dead zone around the caster therefore cannot target anything. Separately, replacing or clearing a cell leaves its old GameObject behind in the scene, so stale tiles pile up. Range queries should return the ring between minimum and maximum, and replaced cells should disappear completely.

The breadth-first search in the range method only enqueues a neighbor when nextRange is within maxRange, at least minRange, better than any recorded distance, present in cells, and within the jump and fall height limits. Because minRange is checked at enqueue time, cells nearer than minRange are never recorded and never expanded. When minRange is above 1, the first ring around the start fails that check, so the search stops and the result is empty apart from startPos and cell, which are removed anyway. The comment above the condition already admits this.

My fix is to take minRange out of the enqueue condition, so the search walks every reachable cell up to maxRange with the same height rules. Once the search ends and startPos and cell are removed, I drop every entry whose recorded range is below minRange. I iterate over a copy of bfsRange.Keys, because removing entries from a Dictionary while enumerating it throws. For minRange of 0 or 1 the result should match today's, since neighbors always carry a range of at least 1. Height limits still apply when paths pass through the near cells. A near cell now only shapes paths and is never returned.

The cell replacement paths call DestroyImmediate on the stored HexCell component instead of its GameObject. That removes only the script and leaves the tile object in the hierarchy. I change each of these call sites to destroy the component's gameObject. The third site indexes cells by cell.coordinates while the check uses cell.hexCellData.coordinates, and that mismatch still needs a look.

Tests should cover three things. A query with minRange 2 and maxRange 3 on flat ground should return exactly the cells at distance 2 and 3. A query whose minimum ring is only reachable through height-valid paths should respect the jump and fall limits. Replacing a cell should leave the grid's child count unchanged.